The assigned-vehicles report grid sorts wrongly. When a user clicks a column to sort, only the rows already on the current page get reordered, so page two can hold values that belong before page one. Sorting should apply across every transport order that matches the search filters, and the grid should then show the requested page of that sorted result. The total count and the page size should keep working as they do now.

Today the action asks `_reportService.GetAllVehicleAssignedTransportOrders` for a single page, passing `command.Page - 1` and `command.PageSize`. It then projects the page into `AssignedVehiclesReportModel` with a deferred `Select` and applies the first sort descriptor in memory. Because paging happens in the service before the sort runs, the sort can only reorder the rows of that one page. The fix is to reverse the order: fetch all matching orders, sort, then cut the page. Dropping the paging arguments lets the service fall back to its default, which I take to be a single page covering everything. I should confirm that default really is unbounded and not some fixed size.

Pushing the sort into the service would be cleaner, but the sort works on projected view-model fields, so doing it in memory is the smaller change. After sorting, I wrap the data in `PagedList` with `command.Page - 1` and `command.PageSize` and call `ToList()` once. That way the deferred projection is enumerated a single time, not again during JSON serialisation. `Total` still comes from `_transportOrders.TotalCount`, which should now equal the full match count. Loading everything costs memory on large date ranges, and I accept that here. A test should check that with more rows than one page, sorting descending on a column puts the global maximum on page 1, and that a later page holds the correct slice.